The device UI test helpers can only tap a list row as a whole, which fires the list's item click. Some rows carry their own action icon, such as the FM station rows the gateway tests now work through, and tapping that icon does something different from tapping the row. Tests need a way to press a row's action icon, found by the row's title, just as a user would.

Today TapRow takes the ListView, gets its renderer's Android list, and waits up to 20 seconds for a visible child whose title TextView reads the given text. It then calls PerformItemClick at that position on the UI thread. That only reaches the list's item-click path. Rows whose layout also has a pressBtn view, probably the add or play icon on station rows, handle that button separately, so a row click never reaches it. The gateway test is being rewritten to find stations, add them and play them through the pages rather than calling the manager directly, so it needs to press that icon.

I don't want to copy the row lookup and the wait. Instead I'll move the body into a private TapRow overload that takes an optional action on the found row's Android view. The public TapRow passes null and keeps its current item click. The new TapRowAction finds pressBtn and calls PerformClick on it. The click still runs inside Host.Invoke, so it happens on the UI thread. If the row has no pressBtn, FindViewById returns null and the test fails with a null reference rather than a clear assertion, which is acceptable for a helper. The test that uses this should check that pressing the icon has the expected effect, for example a station appearing in the cloud favourites.